After a two-finger pinch, lifting one finger and continuing to drag with the other makes the view jump suddenly. Dragging with a single finger after a pinch should pan smoothly from wherever that finger currently is, with no snap or lurch.

With one touch, the controller records `lastMousePos` only when the touch phase is `Began`. On `Moved`, it probably pans by the difference from `lastMousePos`. When two fingers are down, the `touchCount > 1` branch handles scaling and never updates `lastMousePos`. If the user then lifts one finger, the remaining finger is not in `Began`; it goes straight to `Moved`. The pan then measures from a stale position recorded before the pinch started, or from whichever finger was touch 0 back then, and the view jumps.

My fix is to remember that a multi-touch frame happened. The first single-touch frame after that treats the touch as a fresh start: it resets `lastMousePos` and clears the marker. I prefer this to updating `lastMousePos` inside the pinch branch, because touch indices can swap when a finger lifts. Re-anchoring on the first single-finger frame avoids that question. I also need to check whether the `Ended` phase handling interacts with the reset. A test should cover pinch, lift one finger, then drag, and confirm there is no jump on the first frame.